The code that opens and saves documents builds its document reader/writer with named flags called dirty, report, save and maybe. Those names say nothing about what each switch controls, and they no longer match the reader/writer's actual constructor. I want these call sites to compile against that constructor and to say plainly what each switch does: whether the file is tracked, whether errors are reported to the user, whether the root is kept, and whether plugins are resolved. Behaviour must not change. This matters because these switches decide how every open, save, save-as and autosave restore behaves.

Every place in this class that builds a `DocumentIO` does it the same way: the Save and Save As buttons, the open path that can fall back to an autosave, the autosave restore, and the general open routine that takes `OpenDocumentOptions`. Each one passes four named booleans: dirty, report, save and maybe. The constructor's parameters now carry descriptive names, so these named arguments no longer bind. I can't switch to positional arguments either, because four bare booleans in a row would be even harder to read. So I'll keep named arguments and move each one onto its new name.

The mapping is one to one and the values stay as they are. dirty becomes trackFiles, report becomes reportErrors, save becomes retainRoot, and maybe becomes resolvePlugins. The Save and Save As buttons still track files, report errors, don't retain the root, and resolve plugins. The open that may fall back to an autosave still passes the negation of fellBackToAutoSave for tracking and doesn't report errors. The autosave restore tracks nothing and reports nothing. In the options-driven open, the Track flag now lands on trackFiles and the Report flag on reportErrors, which reads much more naturally than before. The explanatory comment above the autosave fallback still talks about "dirty", so it probably needs rewording to match.

Other call sites across the canvas and menu code are being brought in line with renamed or extended signatures at the same time, so I'll build the whole solution rather than just this file. Tests should pin the behaviour, not the names. Opening with the Track option should bind the document to its path. Opening with Report should surface errors to the user, and without it errors should stay quiet. Restoring from an autosave should leave the document untracked. Save and Save As should still report failures to the parent window.